The graph tests redirect the WORK, TEMP and COULEURS libraries to a fresh temporary folder, but the program's own root folder still points somewhere else. Anything that resolves files relative to the application root can leak outside the test folder. Tests should be fully isolated in that folder.

Today Bibliotheque sets the culture to fr-FR, creates a unique folder under the temp path, and re-registers the WORK, TEMP and COULEURS entries in CONFIG.GENERAL.mLibs to point at it. It leaves Déclarations.AppRacine and CONFIG.GENERAL.mAppRacine alone. So code that builds paths from the application root, probably lookups like the "Defaut" catalogue entries that constructors try to Open, still reads from wherever the host process places it. That makes results depend on the machine and not on the test.

I point both AppRacine and mAppRacine at the same folder. I set both because I am not sure which one each caller reads. The folder starts empty, so catalogue lookups find nothing. Alongside this, constructors that call Open now guard against it returning Nothing. Carte also gets a non-zero default for ImageResolution, because that value is the divisor in GetRapportResolution96. A test should check that objects built by name in an empty root still get their default values and that the resolution ratio stays finite.